When an authority heading linked to a catalogue record is edited and saved, the record's catalogue keywords pile up. Old words stay behind and unchanged words appear twice, so searches find stale terms. After an update, the record should hold exactly one current set of keywords for that authority.

On an authority update the code already calls DeleteAuthorityKeywords before CreateAuthorityKeywords, so the authority's own keyword rows are rebuilt cleanly. The catalogue side is different. CreateCatalogueKeywordsFromAuthority runs with no cleanup first, and the comment admits the rows are added without removing the existing ones. Changing "Writer, Anna," to "Writer, Hanna," therefore leaves ANNA behind and gives a second WRITER. The fix is to clear that authority's rows from catalogueAllWords before recreating them. I do it on the loaded collection rather than through a separate delete helper like the authority side uses, because catalogueAllWords is what gets persisted on Save. Nothing here confirms a catalogue-level counterpart to DeleteAuthorityKeywords, so that needs checking.

I loop only when RowCount is above zero. I Rewind, and for each row whose AuthorityId equals authorityId I call DeleteRow, advancing with MoveNext. I Rewind again afterwards so the create step starts at a known position. I still need to confirm that DeleteRow on this collection marks the row and keeps the iteration valid, rather than skipping the next row. Rows belonging to other authorities must be left alone. A test should insert the 100 tag, save, reload, update the heading and save again. It should then assert that HANNA is present, ANNA is gone, and WRITER appears exactly once.